The OCR indexing service still uses an old status enum, `FileUploadStatus.Finished`, and imports a log-services namespace. The project is moving to the shared `FileStatus` enum and the `LORVELOR` framework namespaces, so this code is probably out of line with the rest of the application. The OCR service should read and write the same "processed" status that integrations code checks, so finished uploads are recognised consistently.

Today the OCR service loads the upload with `_fileUploadServices.GetById`. It then skips reindexing when the document is deleted, or when it is not indexing and its status equals `(int)FileUploadStatus.Finished`, unless `forceReindex` is set. After indexing it writes that same `FileUploadStatus.Finished` value back along with `IndexVersion = 2`, `Indexing = false` and the block count. Elsewhere, `FileUplaodedFinished` in the integrations service is moving to `(int)FileStatus.Processed`. If the OCR side keeps a different enum, its "done" value may not be the integer the integrations code compares against. Then finished files would look unfinished, or could be needlessly reindexed. So I switch both the guard and the final assignment to `FileStatus.Processed` together. That way the value this service writes is the one it reads back and the one integrations checks.

The `LogServices` using appears unneeded here, so I drop it. I still need to confirm nothing in this file refers to it. The early-return logic should stay as it is. A test should pin that a processed, non-indexing file is skipped without `forceReindex`, and that after indexing the status is stored as `FileStatus.Processed`.